This test class keeps its own private reflection helper for reading non-public fields. Every call has to name the class that declares the field and then cast the untyped result. That repeats what the shared test fixture already offers, and it makes the checks wordy and fragile. If a field moves between a state and its base menu class, the test breaks even though nothing it checks has changed. Please have these tests read private fields the same way the rest of the suite does, with typed results and no declaring type to spell out. The assertions must stay exactly the same.

Right now the class defines a static helper, `_field(object _owner, Type _type, string _name)`. It calls `_type.GetField` with NonPublic, Instance and Static binding flags and returns the value as a plain object. Each caller then casts that value to `FlxText`, `FlxSprite` or `bool`. It also passes the declaring type by hand: `typeof(LevelSelectionState)`, `typeof(LauncherState)`, `typeof(TemplateGameMenu)` or `typeof(XnaGameAPI)`. `GameFixture` already exposes a generic `Field<T>(owner, name)` that the rest of the suite can use. So this private copy is duplication, and it has a noisier call shape.

The explicit type argument is there for a reason, and I have to keep that reason in mind. `Type.GetField` with NonPublic does not return private fields that are declared on a base class. The menu checks pass `typeof(TemplateGameMenu)` for `m_buttonRightTop` and `m_buttonRightTopText`, while the object is the concrete menu state. Those fields probably live on the base class. The same goes for `GameAPIManager.GameAPI()`, which probably returns an interface or base type whose runtime type is `XnaGameAPI`. Before I switch, I still need to confirm that `GameFixture.Field<T>` resolves against the runtime type and walks up the hierarchy. If it only looks at `owner.GetType()` with DeclaredOnly-style lookup, those lookups would return null. If it does walk the hierarchy, dropping the type argument is an improvement, because a field can then move into a base class without breaking the test.

I will delete the local `_field` helper outright and not keep it as a thin wrapper. Keeping it would leave two ways to do the same thing in one file and invite new call sites to copy the old pattern. The generic signature also moves the cast into the helper. `(bool)_field(...)` inside `RunUntil` becomes `GameFixture.Field<bool>(...)`, and the `FlxText` and `FlxSprite` reads become typed declarations. At each call site only the owner and field name remain, and those stay unchanged: `m_txtGameName`, `m_txtLevelName`, `m_bLaunchingLevel`, `m_txtTrialInfo`, `m_buttonRightTop`, `m_buttonRightTopText` and `m_achTitle`.

There are a few edge cases. The old helper included the Static flag. None of these names look static, but if any were, the shared helper would need to accept static lookup too, and that is worth checking. One `m_bLaunchingLevel` read runs repeatedly inside a `RunUntil` predicate. It reads the field on each call against `m_game.State`, and the replacement keeps that per-call evaluation, which matters because the flag changes over frames. For the two `m_buttonRightTop` checks, the owner is a saved `menu` reference, not the current state. That must stay as it is, because by the second check the state has already become a `PlayState`. A missing field used to surface as a NullReferenceException from `GetValue`. The shared helper may throw something clearer, but the test outcome is still a failure either way.

Nothing else in the file has to change. The `_mainLevel` helper and the `LevelDataBase` lookups stay as they are. Once `_field` is gone, the System.Reflection import may no longer be needed here, and I will check whether anything else in the file still uses `BindingFlags`.

No new test is needed, because the existing ones pin down the behaviour. They should still assert the same texts for progression, confirm, slot label, trial info, share button and achievement notice, and the same visibility of the top-right button. The base-class field reads on the menu are the real check that the shared helper handles inherited private fields. If those pass with the declaring type gone, the refactor holds.